The girder-layout writer test no longer lines up with the enumerations the calculation contracts expose. Its input setup and one pair of assertions refer to product, direction, load, arrangement strategy, joint alignment, surface roughness, slab type, reinforcement input, arrangement type and perimeter type values under names that the contracts probably do not provide. The other calculation tests are being brought onto the same shared vocabulary. This test should build and run against the current enums, using the values the rest of the suite now uses. Its numeric expectations stay as they are.

The test configures an HDBPosition for design code "ETAD" with a 600 × 600 cm slab, VEd = 840 kN and a 10 % load increase. It then asserts a detailed layout of 52 FDB girders, the zone C and D maximum distances, and the inner and outer perimeter types. The setup assigns enum members such as EProduct.PririraFertigteilplattenBalken, ELatticeGirderDirection.score_FDB_to_junction, EDirectionOfLoad.LoadZUp, EArrangementStrategy.LeftRight, EJointHorizontalAlignment.LeftOuter, EJointVerticalAlignment.Lower, ESurfaceRoughness.C, UpperLoopOfDiagonalsInputOption.Calculated, SlabTyp.OneWay, EInputOptionsReinforcement.RhoTotal and HDBArt.OneWay. It expects PerimeterType.standard for both perimeters.

Each of the sibling tests uses its own, inconsistent spelling for the same settings. Those tests are being moved onto one set of names: EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Compression, EArrangementStrategy.Standard, EInputOptionsReinforcement.Ratio, plus Left/Right/Center/Top/Bottom/Center for joint alignment and smooth/rough for surface roughness. The names this test uses are probably not members of the current enums, so the file likely does not compile as it stands. I want it to match the shared names rather than keep its own.

My mapping for this file is as follows. The product becomes Pririra, the FDB direction becomes Horizontal and the load direction becomes Compression. The strategy becomes Standard, and the joints become Left and Bottom. Roughness becomes smooth, and the upper-loop input option becomes Default. The slab type becomes Slab, the reinforcement input becomes Ratio, and the arrangement type becomes Undefiniert. The two perimeter assertions expect Rectangular. I pick these values because they are the ones the neighbouring tests converge on, or the nearest obvious equivalent, such as Bottom for "Lower" and Left for "LeftOuter". I do not want to invent members or add aliases to the contracts to keep old spellings alive. That would fragment the vocabulary again.

Some spots need care because they are not pure renames. The DirectCast to rhoSimple only works if choosing Ratio as the reinforcement input leaves RhoProvider as a rhoSimple. The comment there says it throws InvalidCastException otherwise, so I need to confirm Ratio behaves like the old RhoTotal option did. Some comments still describe the old semantics: "With LeftRight the expected layout is made of mirrored pairs" and "With a one-way arrangement every girder below has Direction (±1, 0)". With Standard and Undefiniert these comments need a look. I also need to check that the mirrored ±x layout still follows from the new settings rather than assume it. The same applies to Compression and Horizontal, which have to be consistent with girders running along ±x as the first comment claims.

The numeric expectations stay as they are: 106 mm for MaxDistanceZoneC, 270 mm for MaxDistanceZoneD, the 924 kN design load, the 160 mm girder height and the base points at ±150 and ±20. If the new enum values change how the calculation lays things out, those numbers will expose it. The related tests also seem to need other renames; for example, UnitCase in one sibling is assigned from a different enum entirely. I leave those to their own files and only touch this one, keeping UnitCase = 1 here.

What the test should pin down after this is that the configuration built from the shared enum names still produces the same 52-girder layout. That covers positions, directions and heights, the same zone distances, and rectangular inner and outer perimeters. If any of these fail, the likeliest cause is that one of my mappings carries a different meaning, and I would revisit that mapping before touching the expected values.